The sun-based calculations (EN 17037 sunlight exposure, APSH and amenity sun-on-ground) have no tests that pin exact results for a known scene. Nothing checks that the minutes or hours counted match what the sun's path says for a given site and obstruction, whether the setting that ignores low sun is honoured, or that a southern-hemisphere site gets its sun from the north. The test weather file only holds June days, so winter APSH cannot be checked at all. I want tests with hand-worked expected values so that regressions in these results are caught.

The test scene helper already builds a room, windows facing chosen directions, and a block of two heights, one for existing and one for proposed. Its weather helper writes a file at 51.5 N with two days, 21 and 22 June, and sun in the hours where h > 5 and h < 21. That is enough for summer-only checks but gives APSH nothing in winter, so a winter count would always be zero and prove nothing. I will let the helper take a list of (month, day, first hour, last hour) tuples. The condition becomes h >= first and h <= last, and the month goes into each record. With no arguments it falls back to 21 and 22 June, hours 6 to 20, which gives the same records as today, so existing callers are unaffected.

For sunlight exposure I compute the expected counts by hand rather than trusting a run. On 21 March, with declination 0, at 51.5 N, 0 E, GMT, the sun is at least 12 degrees up (the lowest altitude the table gives for that latitude) from 07:26 to 16:49. That is 564 one-minute positions, all south of the east-west line. The south window gets them all and the north window none. With IgnoreBelowMinSolarAltitude off, the count becomes sunrise to sunset, 720. At 33.9 S the sun stands in the north at about 56 degrees, high enough over the 2 m block to give the north window 496 minutes. Behind the 30 m block, at 71 degrees, it gets none. The room's lit-area result should follow the windows. Three cases in one loop keep the geometry shared.

Latitude and the low-sun flag are project-wide settings. I copy the location, change only the latitude, and restore both in a finally block, with the flag put back to true, so a failing calculation cannot leak a southern site into other tests. The location info is copied by assignment and then changed, so it is probably a value type. I need to check that, because if it were a reference type I would be changing the saved original.

APSH needs both seasons. I give the helper 21 June with sun from hour 6 to 20 and 21 December from 9 to 15, which makes 22 sun hours at about 4.55 % each. A room with one east and one west window separates the morning and afternoon hours: 7 summer and 4 winter for east, 8 and 3 for west, and all of them for the room. The 12 m block 10 m north hides 05:30, 18:30 and 19:30, where the sun is low and north of east-west, so the proposed figures drop. I compare every window field and four of the room's fields at two decimals. That catches rounding as well as a field written into the wrong slot.

For amenity, a 2 m square from 6 to 8 m north of the origin, on 21 March with the sun at least 10 degrees up, should give every grid point 586 minutes at 51.5 N, both existing and proposed. At 33.9 S it should give 625 existing and 0 proposed. The sun sits over the low block but behind the 12 m one, and never passes the block's ends, which are 50 m off. I have to build the grid points and triangles and seed the results and contour arrays myself, because the calculation expects them to exist already.

The lit-area check matters because it exercises the 2-hour pass contour. It should report all 4 m2 when every point passes and zero when none do, with no stray partial area at the edges.